The simple save editor has two gaps. Nothing in the window shows that the open vault has unsaved edits, so it is easy to close or switch files and lose work. The title should end with a single "*" while there are unsaved changes and lose it once they are cleared. The editor also leans on outside editor assemblies it should not need. It has to host the room layout editor on its own terms, passing on that editor's change notices and settings saves. Finally, the blank-dweller template should be reachable from the project's tests.

Today the edit screen pulls in `Newtonsoft.Json.Ext`, `FSSEWin` and `LayoutEditor` through using directives. Nothing in the form records whether the vault has changed since it was loaded or saved. The window title never changes with edits. The blank dweller template, `emptyDwellerJSON`, is private static, so only this class can build a new dweller from it.

The root need is a single dirty flag that every edit path can set. I'll keep it as a backing bool `_onModified` behind a private `OnModified` property. The setter stores the value and rewrites `Text` as `Text.TrimEnd('*')`, plus a "*" when the value is true. Deriving the title from the current text keeps whatever file name or caption is already there. It also means setting true twice still gives one star, and setting false strips it. The catch is that `TrimEnd` removes every trailing star, so a caption that truly ends in "*" would lose it. That seems an acceptable limit for a window title. I could have kept a separate saved base title and rebuilt it each time. But then every place that sets the caption on open would have to update that copy too. The trim approach needs no such coordination.

The layout editor now talks to its host through the `FSSE.LayoutEditor.OnModificationListener` interface instead of the old `LayoutEditor` namespace. That is why those usings can go. I implement both members explicitly. `OnModified()` just sets the property to true, so room edits mark the vault dirty the same way dweller edits do. `SaveSettings(Dictionary<string, string>)` calls `Settings.Save()`. Explicit implementation matters here because the interface method `OnModified()` and my property `OnModified` share a name. Implicit implementation would clash, and explicit also keeps these callbacks off the form's public surface. The class declaration must list the interface for this to compile; I still need to check that. I also need to check whether the passed dictionary's entries end up in `Settings` before `Save` runs, since this method does not merge them itself.

Dropping `Newtonsoft.Json.Ext` and `FSSEWin` only works if nothing left in the file still uses types from them. That needs a careful look through the rest of the form. It probably also depends on the catalogue, item and config helpers now living in `FSSEWinSimple` itself. The other edit handlers in the form, such as dweller fields, resources and inventory, should set `OnModified = true`. The save path should set it back to false. I still have to confirm each of those sites.

`emptyDwellerJSON` becomes internal so tests, and any other class in the assembly, can build a dweller from the same template the form uses. For the test project to see it, the assembly probably needs an `InternalsVisibleTo` entry for the test assembly. I need to check whether that is already in place.

Tests should run on the existing STA helper, `Ui.Run`. They should pin down a few things. Firing the listener's `OnModified` adds exactly one trailing "*" to the title, and firing it again does not add a second. Clearing the flag restores the title without the star. `SaveSettings` persists through `Settings`. Another test could parse `emptyDwellerJSON` and check that fields like `name` and `stats` have the shape the rest of the editor expects.